The Modbus statement generator reads the run state without saying which channel it is for. With several Modbus channels configured, the reported run state does not reflect the channel the statement targets. It should report the run state of that statement's own channel, as the scan time already does.

Right now the generator declares the runState integer and assigns it from ModbusClient.IsRunning() with no arguments. A comment explains this as the run state not being per channel. The scan-time read that follows, GetScanTime, does take a channel. If the client now exposes a per-channel IsRunning, this call has to pass the same {channel} value the scan-time line uses. Otherwise a statement aimed at one channel could report another channel's state, or some global state. I'll interpolate {channel} the same way and replace the comment so it says the run state is per channel, like the scan time.

The ModbusClient side, whether in the runtime library or a generator-side stub, probably changes alongside this to accept the channel. I need to check that it does and that the argument types match what GetScanTime takes. A test should render the segment and assert that the line reads IsRunning with the statement's channel, and that both reads use the same channel expression.